When the GSM settings response is parsed, every APN-related field comes back as a string of dash-separated hex pairs instead of readable text. An APN payload whose bytes are 0x41 0x42 shows up as "41-42", not "AB". This affects the APN, name, MCC, MNC, user, server, password, proxy, port, MMS proxy, MMS proxy port, MMSC port and type fields. Callers that display or compare these values get nonsense. The fields should hold the actual text the device sent, so they can be shown to users and used as configuration.

In the parsing loop for GSM settings, each property tag picks how to turn its data byte array into a typed value. The boolean fields go through BitConverter.ToBoolean, which is correct. But every string field under the APN tags, from GSMCellularAPN through GSMCellularAPNType, is filled with BitConverter.ToString(data, 0). That method does not decode bytes as characters. It formats each byte as two hex digits and puts a dash between them. The comment above the APN case already says this, with the example of 0x41 0x42 becoming "41-42". So every APN field holds a hex dump of the payload rather than its text.

The fix is to decode the bytes as text. The payload is probably plain ASCII for things like APN names, MCC/MNC digits and port numbers. UTF-8 is a superset of ASCII, so I'll use System.Text.Encoding.UTF8.GetString over the whole array, passing offset 0 and data.Length. That covers the expected ASCII case and still gives sensible output if a device sends non-ASCII characters in a name or password. I'm choosing against ASCII encoding, which would turn high bytes into '?', and against any Unicode/UTF-16 decoding, which would mangle single-byte text. I'm also not adding a shared helper. Thirteen one-line calls are clear enough, and they match the style of the existing switch.

Some fields, like port and MCC/MNC, look numeric, and someone might want to parse them as integers. The properties are strings, though, and the device seems to send them as character data. Decoding to text keeps the type and avoids guessing at a binary format. If any of these turn out to be binary-encoded numbers, that needs a separate look at the protocol, not a change here.

There are edge cases to keep in mind. An empty data array yields an empty string, which is reasonable for an unset field. If the device pads values with trailing NUL bytes, UTF8.GetString keeps them as '\0' characters in the string. I don't know whether the firmware pads, so that still needs checking against real responses. If it does, trimming nulls is a follow-up. Invalid UTF-8 sequences become replacement characters instead of throwing, so a malformed payload won't break the whole parse.

The existing comment describes the hex-string behaviour as what the code does. Once the calls change it would be wrong, so I'll reword it to say the payload is decoded as UTF-8 and that every APN field below is read the same way. Nothing else in the switch needs to change. Any code elsewhere that compensates for the hex format, for example by parsing "41-42" back into bytes, would now break. I should search the project for consumers of these properties before finishing.

A test should build a response where an APN tag carries the bytes for a known ASCII string, such as "internet". It should assert that GSMCellularAPN equals "internet", not the hex form. It's worth covering a couple of other tags too, such as MCC digits and a password, to confirm they all decode. It should also pin down that an empty payload gives an empty string, and that a multi-byte UTF-8 character round-trips intact.